With the Wi-Fi-only setting on, the failure policy pauses the worker thread and waits for connectivity even when the device is already on Wi-Fi. Work that could run right away stalls until some network change happens. It should wait only when offline, or when Wi-Fi-only is on and the only network is cellular.

Right now the wait condition is "no network access, or Wi-Fi-only is enabled and there is network access". The second half is true on any connection, Wi-Fi included, so with the setting on the thread always parks on `_mrse` and subscribes to `ConnectivityChanged`. The existing comment admits that only `OnInternetStateChanged` looks at cellular. I want the gate itself to ask the real question. Replacing the second `HasNetworkAccess()` with a check on `INetworkService` for "cellular is the only connection" does that. Leaving the condition as it is and relying on the handler to release the thread does not help: on Wi-Fi no connectivity change may ever fire.

`INetworkService` probably needs that cellular-only query added, with each platform implementing it. Ethernet or Wi-Fi alongside cellular should count as not cellular-only. I still need to check that `OnInternetStateChanged` uses the same rule, so the gate and the release never disagree. Tests should cover: offline waits; Wi-Fi-only on Wi-Fi proceeds; Wi-Fi-only on cellular only waits; the setting off on cellular proceeds.